Two problems in the main menu. The number-of-rounds and number-of-wagers boxes accept a space. If a player types only a space, the menu tries to read it as a number and errors out instead of ignoring it. These boxes should accept digits only.

Also, coming back to the menu after a fight leaves the old round counter in place, so the next game starts partway through instead of at round one. Each visit to the menu should begin a fresh game with the round count reset. Tests that drive the menu and then fight need to be able to rely on this.

The rounds and wagers text fields appear in two places in `GUImenu`: the single-player setup and what looks like the multiplayer setup. Each is cleaned with `Regex.Replace(..., "[^0-9 ]", string.Empty)`. The character class lists a space next to the digits, so spaces survive the cleaning. The next check only guards against `string.Empty` before calling `int.Parse` to clamp rounds to 5 and wagers above 8 to 7. `int.Parse` tolerates a space around a digit, but a field holding only whitespace is not empty. It reaches `int.Parse`, which throws a FormatException inside `OnGUI`. The space in the class looks unintended; nothing here needs a space kept.

I'll drop the space from the character class in all four places, so the pattern strips everything except digits. I could switch to `int.TryParse` or trim the string, but the intent is clearly "digits only". Fixing the filter removes the bad input at its source and keeps the existing empty check meaningful. The 2-character limit on the fields and the clamping values stay as they are. An empty field still skips the parse, as today. I should check whether the string is parsed anywhere else later, for example when the game starts. That code probably benefits from the same guarantee without changing.

The second issue is `FightCompletion.roundNumber`. It is a static, so it outlives level loads. The menu's initialisation already resets its own network lists, but it never touches the round counter. After one game, returning to the menu would probably carry the old count into the next fight. I'll reset `FightCompletion.roundNumber` to 0 in that same initialisation block, next to the list resets, so every arrival at the menu starts clean. Other statics such as `winners` or `totalRounds` may also need attention, but the menu's round entry is where those should be set. I'll leave them unless a test shows a problem.

A test should type a lone space into each field in both menus and confirm there is no exception and the value ends up empty. It should also confirm digits still clamp to 5 and 7. For the counter, a test should set `roundNumber` to a non-zero value and load the main menu. It should then assert that the counter reads 0, and that a new fight's first round is counted as round one.